Tests can't check a single pull of the footballer's buckle on its own. Today the only way to shoot is the shot action, and it always runs frames until the ball comes to rest, so the ball's velocity right after release can't be inspected. A second pull while the ball is still in flight can't be tried either. Tests need a callable pull that releases the buckle and returns at once, with the existing shot behaviour left unchanged.

Right now the private static Shoot in Player does everything in one go. It returns early with "That is not on the screen." when Footballer.Instance is null. Otherwise it records the current ball and BallManager's playingBall and simulates OnBeginDrag, OnDrag and OnEndDrag from the kicker's rest position offset by dx, dy. It then steps Host.Frame up to 3600 times while the ball is out and the playing ball has not changed, and finishes with Host.Frames(60). Because the frame loop is part of the call, a test can never see body.velocity at the moment of release. It also can't fire a second pull mid-flight to confirm it is ignored, or check that a tiny pull leaves CurrentBall unchanged.

I'll split the drag part into a public Pull(dx, dy) and have Shoot call it. That keeps the null guard, the loop and the 60 trailing frames in Shoot, so shot actions behave as before. I'm not adding a flag for skipping frames because a separate entry point reads more clearly. Pull itself has no null check, so callers must already be in a level. The loop now reads Footballer.Instance.CurrentBall instead of a cached kicker, which is probably the same object. Tests should pin down that a short pull doesn't launch, that a real pull sets velocity immediately, and that a repeat pull while the ball flies changes nothing.